Assigning to ixs_su_txt or ixs_su_pre_txt does not reliably store the value. Each setter hands the backing field's name to SetValue, which does not recognise that name, so the assignment is probably lost or rejected. Both properties should keep whatever is assigned.

Right now both setters call SetValue with nameof of the backing field, which passes "_ixs_su_txt" or "_ixs_su_pre_txt". The existing summary says SetValue only recognises ixs_su_txt and the DTO columns. Neither underscore name matches, so the value probably never reaches the field. ixs_su_pre_txt is worse off, because even its property name is not in the list SetValue knows.

Passing nameof(ixs_su_txt) looks like the obvious fix, but I don't think it is right. As I understand it, SetValueExt routes ixs_su_txt back to this setter, so calling SetValue with the property name could end up back in the setter and recurse. I still need to check that path. Assigning the backing fields directly avoids that loop and also covers ixs_su_pre_txt. I'll update the summary comment to match. A test should assign each property and read it back, and it should also set ixs_su_txt through SetValue to confirm the value lands without recursion.